IObjectUI is currently a class, so UI types that already have a base class, such as components, cannot also be an IObjectUI, even though the native type is an abstract interface. IObjectUI should be usable as an interface. The file should also stop referring to DalraDor.ImagePattern, a namespace that the surrounding files are dropping, so the project builds.

Right now IObjectUI derives from Il2CppObjectBase and has a constructor that wraps an existing native pointer. The native method handles all carry "Abstract_Virtual" in their names, so the native type is clearly an interface. Modelling it as a class forces a single base. Any UI element that must also extend something like MonoBehaviour or Il2CppSystem.Object cannot take IObjectUI as well. I'm turning it into an interface. The existing virtual member bodies can stay as default implementations, and the static handle fields and the static constructor can stay too. The pointer constructor has to go, because interfaces cannot declare instance constructors.

What I still need to check is whether the member bodies depend on being an Il2CppObjectBase, for example when converting `this` to a native pointer. If they do, they need a cast. Any code that calls `new IObjectUI(ptr)` or relies on IObjectUI being an Il2CppObjectBase also needs a look. The unused DalraDor.ImagePattern using goes, matching the other files. A build check should confirm that implementers compile and that calls still reach the native methods.